In Targetable, the raycast mask built from the Ghost layer is named playerLayerMask, even though it has nothing to do with the Player layer. This misleads anyone reading the line-of-sight check. The variable should be renamed so its name describes what it holds, with no change in behaviour.

Right now Targetable puts its own gameObject on the "Ghost" layer. It then builds a mask as the complement of that layer's bit, so the raycast from mainCamera toward the object ignores the object itself. The variable holding that mask is called playerLayerMask. That is wrong, because the Player layer plays no part here. The name probably came over from code like HeatSeeker, which really does mask out Player. I'm renaming it to layerMask, which is the generic name TensionHyper uses for the same Ghost-exclusion mask. That keeps the two line-of-sight checks consistent, and HeatSeeker's own confusing playerLayerMask is being renamed too.

This is a pure rename, so the bit arithmetic, the ray distance and the hit.collider != collider comparison all stay as they are. The variable is local to the method, so nothing outside it needs updating, but I'll search the method for any other use. A test only needs to confirm that blocked and unblocked targets are classified exactly as before.